On Mono, a saved voucher opened for editing loses the amounts typed into its grid. After the serial field's question is answered No, ending an edit (a click, Down, or Save's F2) lets focus jump back to the serial field, which asks again and reloads the voucher. A click below the rows also loses the next key typed. Behaviour should match Windows so that Save keeps the typed amounts.

On Windows the grid becomes its form's active control before an ended edit takes its editing control away. Mono removes the active control first, and the form then selects its first control. That control is the serial field, whose Leave asks a question, and only after that does the grid take the focus back. I intercept OnControlRemoved. When the control going is the EditingControl and the container's ActiveControl is that control or inside it, I make the grid itself the active control before base runs. I check Contains because our editing control is made of other controls (hFieldTextBox wraps an inner text box), so the active control may be a child. I do this only when OnMono.

A second problem: Mono's grid ends the edit at every click, including the edit begun as the grid was entered. A click on the empty area below the rows then leaves no edit. The next key begins one, but its character goes to the editing control's own window and is dropped there. So after base OnMouseDown, with EditOnEnter, focus inside, a current cell that is not in edit mode, and a hit test of None, I call BeginEdit(true). A test should open a saved voucher, answer No once, type amounts in two cells across a click, Down and F2, and check that Save keeps them. The test helper must send a key's character to the control its key down went to.